The private state of the rank list panel is named with long strings of near-identical glyphs. No reader can tell the fields apart. Examples are the selected rank preview entry, the requested rank type, the tab index, the paging and timing values from the server reply, and the cached own value and head icon id. Every method that refreshes the player's own value, pages through results or cycles rank types is therefore very hard to review or debug. The wanted outcome is descriptive names throughout the panel, with its behaviour exactly as it is today.

Today PanelRankList keeps its state in fields whose names are unreadable glyph strings. The per-frame refresh first checks the selected preview entry's tableId. It then compares a cached ulong against the matching player figure: level, battle power, max battle power, equipment star count, total score, or the guild cash sum. For tableId 8 it compares against the stored last-update time instead. When the cached value differs, it stores the new value and rewrites lblSelfValue. A separate uint caches the head icon id before looking up its icon data. The request methods RequestRankList, UpdateRankPage and RefreshRankPage each fill in the preview entry from an int index if none is set yet. They then copy its rankId into a byte and send that byte with the page id. OnPageSelectBtnClick steps the index and wraps it to 0 at GetRanksCount.

None of that logic is the problem. The problem is that a reader cannot see which field is which without tracing every assignment. I name each field by the role its uses show. RankPreviewInfo becomes previewInfo. The byte sent to RequestRankInfo becomes rankType. The cycling int becomes previewIndex. The reply's page, size and update time become rankPage, rankSize and rankUpdateTime. The cached icon id becomes selfHeadIconId. The two ulongs become rankLastUpdateTime and selfValue. The Vector3 and Vector4 are probably a drag start position and clip range, so they become dragStartPosition and dragStartClipRange. I considered also reshaping the long if/else chain on tableId into a lookup, since the code invites it. I leave that out so that this pass changes names only. A reviewer can then check it mechanically. I also leave alone arithmetic I am unsure of, such as the rankPage - 70u bound in OnPageEnableBtnClick. Any look at that belongs in its own change.

Because the class is partial, the fields are declared once but read in several files. The declaration and every partial that touches them have to be renamed in one step, or the build breaks. Other panels have the same kind of names, and their callers live in other classes. For example, PanelMainPartner calls a method on PanelFormationChange after the PvP team formation sync. So any method I rename there, such as OnPvpTeamFormationSync, needs every call site updated. I still need to check for string-based calls like SendMessage, Invoke or button event bindings in prefabs. A compiler rename will not catch those.

Edge cases are mostly about collisions and serialization. rankType sits next to the ranktype_ parameter in the reply handler. The comparison there must still read the parameter against the field, so the two names must stay distinct. The fields carry no serialization attribute in their declaration, so renaming them probably loses no inspector data. I still want a quick check that no prefab refers to them.

The existing comments stay accurate under the new names. These include the note that the icon id is cached before the lookup, the note that OnPageSelectBtnClick sets the selection first so RequestRankList skips its lookup, and the note about wrapping to 0. I keep them as they are.

For verification, the first check is that the project compiles with no leftover glyph identifiers in the panel. Behaviourally, a test should confirm these points. selfValue and lblSelfValue change only when the tracked figure changes. Repeated OnPageSelectBtnClick calls cycle previewIndex through every rank and back to 0. RequestRankList sends previewInfo.rankId without a fresh lookup once previewInfo is set. A reply whose ranktype_ differs from rankType is still ignored.